The duplicate goods-type check for mould label print layouts looks at layouts from every account. A layout saved under one account can block another account from assigning the same goods type, or the "no goods type" case, to its own layout. The check should only consider layouts that belong to the current user's account.

Today the query against tp_mst_MouldLableprintlayout returns any layoutid whose goodstypeid matches the incoming GoodsTypeID. Two null values count as a match. When a layoutid is supplied, that row is excluded so an edit does not collide with itself. Nothing limits the search to an account, so any other account's layout with the same type comes back and is probably treated as a conflict. Accounts are meant to be separate, so the rule should apply per account. I'm adding a condition on t.accountid, bound to sUserInfo.AccountID in the same way as the other Int32 parameters, and updating the comment to say "of the account".

I'm filtering in SQL rather than pulling every row and trimming in code. That keeps the existing pattern of binding a parameter and reading the result from GetSqlResultToDt. Edge cases the filter has to preserve: the null-to-null match and the exclusion of the layout's own row both still work, only now inside one account. Tests should check three things. Account A's layout does not block account B using the same goods type. A null goods type is still flagged within one account. Editing a layout without changing its type does not flag it.